In goods receipt, the window that opens for a single position does not let anyone edit anything. The position goes into the preview exactly as it was prepared, so the quantity, batch and serial numbers cannot be entered, and the article's stock is not shown. Receiving articles that are tracked by batch or serial number is therefore not really possible. The dialog should show the stock, accept quantity, batch and one serial number per piece, and carry those entries into the preview. It should refuse OK with a message while a serial number is still empty.

Today WareneingangEditPosition is a plain Form whose constructor only sets its title to its own name. Its PositionAfterEdit is documented as the position exactly as initialize prepared it, and the window edits nothing. So when the goods receipt opens a position by double-clicking it in lvAuswahl, whatever the user would type never reaches lvWareneingangVorschau. The screen was simply never built, and nothing else in the flow compensates.

I want the dialog to behave like the other Wawi dialogs. That means a cylatroForm with a cylatroDialogFooter, Cancel and Accept bound to its buttons, and the logic on its ClickedOK handler. The position row feeds a label (lblInfo) that shows the article's stock, reserved and available quantities. It also feeds tbMenge, tbCharge, a best-before picker, a note box, and a grid lvSeriennummern with one row per piece. When the quantity changes, the serial rows should follow it through a check on ValueChanged. The serial numbers end up as a cylatroObjectList in the position's Tag, each carrying cSeriennummer. The quantity goes to nMenge and the batch to cCharge. When a serial number or the batch is empty, OK must not close the dialog. DialogResult stays None and a message is shown. That message has to go through IMessageWindowService resolved from the DI container rather than a direct MessageBox. Otherwise a test would block on a modal box, and the message could not be checked.

I could test the dialog on its own, but the real risk is the hand-off into the preview. So I drive it through CYLATRO_WareneingangArtikel. The test double-clicks the first row of lvAuswahl, invoking OnDoubleClick by reflection, and then reads the first object of lvWareneingangVorschau. The helpers WhenShown and Meldungen already exist as private members in RetourenEinstellungenTests. I make them internal so this fixture can reuse them instead of copying them.

The fake database has to answer a few queries:
- the rights lookup with WARENEINGANG
- the warehouse
- an article with nCharge 1, so a batch is expected
- the position row from vStandardArtikel with quantity 1
- the stock view for kArtikel 5, returning 7 in stock, 3 reserved and 4 available

Anything else returns null. I clear the rights cache before and after the run. In a finally block I restore the real MessageWindowService so other tests are not left with the substitute.

The edge case I care about most is the partial serial list. The user sets the quantity to 2, enters batch L-7, fills only the first serial row and clicks OK. The dialog must stay open, and the message about unfilled serial numbers must be shown exactly once. Then the second row is filled and OK succeeds. This also depends on the grid growing to two rows when the quantity changes, since the test writes into Rows[1]. If the grid does not grow, the test fails, which is what I want.

The test pins down several results:
- the run returns 0
- lblInfo contains " 7", " 3" and " 4"
- the result after the first OK is None
- the substitute received the resource text from WarenLagerVerwaltungResources once
- the preview position has nMenge 2.0 and cCharge "L-7"
- its Tag yields SN-1 and SN-2 in that order

Other checks still need separate coverage later:
- refusing a quantity above what is open on an order, credit note or transfer
- the best-before date
- an empty batch on its own